After the player accepts the "3 more arrows with 50 gold" offer, the arrow counter on screen does not update straight away. It keeps showing the old number until something else refreshes the in-game text, so the player cannot see that the purchase worked.

The gameplay tests around this are also fragile. They rely on fixed waits, on progress and coins left over from earlier steps, and on catching a sound while it is still playing. The purchase should show the correct count immediately, and the tests should pass or fail for the right reasons.

In the buy-arrows branch of `GameController`, accepting the offer hides `PANEL_BUY`, adds `Var.BUY_ARROW_COUNT` to `arrowCountPlayer0` and charges the coins. It never refreshes the game text, so `textArrowCount` keeps its old value. The current test hides this. It does "wait 1" before checking for "3", which probably passes only because something else refreshes the label in the meantime. The fix is to call `UpdateGameText()` right after adding the arrows. That puts the display in the same place as the state change instead of making the test wait for it. In the test I drop the wait and check that the coins went to 10. I then shoot once and expect "2", which shows the bought arrows were actually credited and are being used up. Two more shots then lead to the lose panel with score "0", and `LevelCount0` stays at 0.

The single-level win test plays level 1 and expects `TextLevel` to read "2". That depends on whatever progress value is already stored, so I set `LevelCount0` to 1 in the setup to make the starting point explicit. Along the same lines, I'm having `LevelScene.Awake` call `GlobalDefine.init()` next to `LevelLoader.LoadLevels()`. That way the globals are probably initialised no matter which scene the flow starts from. I still need to check what `init` resets, so it doesn't wipe prefs a test has just set.

The wind test currently gives the player 200 coins from the start and plays a shot. It then waits 4 seconds to get back to a state where `buttonBuyArrows0` can be clicked. That mixes two scenarios and leans on timing. I'd rather split it in two. The first run plays level 28 with no extra coins and checks that the score is 10 minus the absolute wind. The second run replays level 28 with 200 coins and buys `btArrow9` straight after `BtOK`. It then checks the "150 gold" warning and that `effectWindText` shows "5". Neither half then depends on how long the first round takes to settle.

The sound test checks `isPlaying` on particular sources. That only catches a sound that is still running when the assert happens, and it only covers the sources it names. Counting plays with `AudioSource.playCount` is stricter. With sound off, the count must not move during the shot or the pause menu. After clicking `BtResume` it must go up by exactly one, and `SOUND_BUTTON` should be the source playing. Any stray sound while muted then fails the test, whichever source it came from.

In the scene builder, `textConnectionIsSlow` only needs to be a GameObject the aiming code can show and hide. A plain node is enough, so I'll drop the label. I'll also fold the `GameController` creation into a single expression. Neither change should affect behaviour, but I'll run the whole suite to make sure.